When a TaxPilot import file contains only the header and column-title lines and yields no imported records, the importer still deletes it. A file that produced nothing should stay in the import folder, so no data is silently lost and the file can be inspected or retried.

At the end of processing a container, TaxPilotImporte calls container.DateiInfo.Delete() unconditionally. So a Buchungsstapel file that parsed but produced zero records disappears just as a successful one does. That is wrong whenever the file was truncated, empty apart from its header, or otherwise unusable. The fix I want is to tie deletion to the container's ImportCounter and delete the source only when it is greater than zero. I keep the existing File.Delete of container.DateiInfo.FullName inside the preceding block as it is. That block probably handles a separate follow-up step and is not part of this decision.

For the test, I take the EXTF_Buchungsstapel_10001.csv sample and cut it down to its first two lines, reading and writing it in code page 1252 so the header stays intact. Then I assert two things: Import() returns 0, and the file still exists afterwards.